In the Group Settings window, a group that turns on its contact source on the ODBC tab and saves a table name should see that setup again the next time the tab opens. The tab should come back with the contact option still checked, the saved table name in place, the group's DSN filled in, and the table field locked until setup is entered again. The Dispatch Employees window, opened from the main menu, should list the group's members with their badge and last name. Both flows need to work reliably and stay covered so dispatchers don't lose configuration or see an empty roster.

The ODBC tab is a user control hosted in the Group Settings form. The contact flow is: tick ckEnableContactODBC, press btnSetup, type a table into tbTable, then press btnSave. What needs checking is whether the tab, when it is built again, reloads all of that from the stored ODBC query rows or starts blank. The test should not trust in-memory state. It should close the form and reopen it through GroupSettingsToolStripMenuItem, then find the "ODBC" page by its text, so that what it reads back really comes from storage. I'm writing a small local function for that open-and-select step because the test needs it twice.

To have a DSN to read back, I seed a row through the OdbcQueryUpdate procedure before opening anything. It uses user 200, query type 100, DSN "ContactsDSN" and IsActive true. After reopening, tbDSN should show "ContactsDSN". That ties the tab to the seeded row, which is probably the contact query type. The table name is "Contacts" plus the current second. That varies a little between runs, so a value left behind by an earlier run is less likely to make the check pass by accident. It is not unique, though, and a rerun in the same second would reuse the name. After reload, tbTable should also be disabled. That pins down that a saved setup comes back read-only until setup is pressed again, not open for editing as though nothing were saved.

For cleanup, I untick the contact checkbox before closing. I expect that keeps other tests from starting with the contact source enabled, but whether unticking alone writes anything back without a save still needs a look. The form is closed through odbc.FindForm, and the main form is disposed at the end. The tests share a database, so leftover settings are the main edge case. Another is the menu click not opening a new window, which is why I take the last open form titled "Group Settings".

The Dispatch Employees window gets a simpler check. I open it through ManageDispatchEmployeesToolStripMenuItem, pull the DataTable bound to the "Employees" grid, and assert that a row has Badge "officer1" and LastName "Officer". That is the logged-on group's member from the existing test data, assuming Log_On signs in as that group. Checking the bound DataTable rather than the painted cells keeps the test independent of column order and of whether the grid has been drawn.